The invoice entity types have moved into the nested Entities.InvoiceEntities namespace, and the bare InvoiceEntities namespace no longer exists. This view model still imports and fully qualifies types under the old name: plat_cfm_status, funAssMark and MessageInfo. The project therefore no longer compiles. The file should resolve those entity types from their new home and behave exactly as before. The check-mark display, the preferential-policy text and the no-data message must stay unchanged. Sibling view models are being moved over at the same time.

This view model imports InvoiceEntities and also spells out three fully qualified references. The check-mark logic compares data.First().flag against InvoiceEntities.plat_cfm_status.C.ToString() and shows "√" on a match. The preferential-policy text compares syyhzcbz against InvoiceEntities.funAssMark.Y.ToString() and picks between "优惠政策" and "非优惠政策". The no-data branch builds an Entities.ReturnInfo whose RetMsg is InvoiceEntities.MessageInfo.NoData.GetDescription(). Once the namespace becomes Entities.InvoiceEntities, the using directive and all three qualified names break.

One tempting shortcut is to change only the using directive and drop the prefixes, leaving bare plat_cfm_status and friends. I'd rather keep the explicit qualification. The file already refers to Entities.ReturnInfo and Entities.ReturnCode, and another view model in this same change keeps fully qualified names such as Entities.InvoiceEntities.VatInvoice. Keeping them avoids ambiguity with any type of the same name that the other imports might bring in. A namespace alias is another option, but it adds indirection for no real gain. So I update the using directive to Entities.InvoiceEntities and prefix each reference the same way.

The behaviour has to stay byte-for-byte the same. That holds only if the enum members C and Y keep their names and values after the move, and if MessageInfo.NoData keeps its description attribute. I should check that in the moved types rather than assume it. Other view models are being updated alongside this one, including the BELMETRA_* to ETRIMP_* renames, and any remaining InvoiceEntities references elsewhere will need a search. A test should pin down that a row with flag "C" yields "√", that syyhzcbz "Y" yields "优惠政策", and that an empty result produces the NoData message text.